Two order-handling problems need fixing. When a cancel/replace fails at the confirm step, nothing happens: the replacement order is never marked cancelled, unlike a failed verify. Also, an order whose extended order type is set but is not one of the trailing-stop types, including a null one, is not treated by its base order type. It ends up as Market, keeps a default type, or its price is not rounded. Both cases should behave correctly.

In `recieveCancelReplaceResponse`, every unsuccessful callback goes into the early branch. That branch only acts when the request is an `OLTXReplaceVerifyRequest`, marking Order2 cancelled, and then it returns. A failed `OLTXReplaceConfirmRequest` therefore leaves the replacement order in whatever state it had. I want failed confirms excluded from that early branch so they reach the code that already casts to `OLTXReplaceConfirmRequest` and has the original and new order IDs. That later path then has to mark Order2 cancelled when `success` is false, and I need to check that it does, and that the original order's status is left alone. A test should drive a failed confirm and a failed verify and check that Order2 ends up cancelled in both cases while the original is unchanged.

The extended-type checks share one flaw. `ExtendedOrderType != ""` is true for null and for any unrelated string, so those orders skip the base-type logic. The price loop then leaves the price unrounded, `GetOrderType` returns Market, and the constructor leaves `OrderType` at its default. I'd rather narrow each guard to the two trailing strings than add an extra else branch to each inner if. That way every non-trailing value, null included, falls through to the existing base-order-type handling. The same guard has to be narrowed in all three places. Tests should cover null, empty, an unknown string and both trailing types.